The AISC steel design runs without doing anything. Filling the default LRFD or ASD factors leaves every value unchanged, so a member designed to AISC 360-16 never gets its resistance factors φ or safety factors Ω. The member checks for tension, compression, bending and shear therefore have nothing real to work with. We need the code's standard factors for each limit state, in both LRFD and ASD. Members should then report correct design or allowable strengths.

Right now FillDefaultLrdf and FillDefaultAsd are empty bodies, and the summary says outright that they leave every value unchanged. AiscScalerValues also has no record of whether its factors are φ or Ω. A caller can't tell whether to multiply or divide a nominal strength. The member checks being written for tension, compression, bending and shear need both the numbers and that distinction. The frame design falls back to a fresh AiscScalerValues and calls one of these methods when the code object supplies none, so the defaults must be real. I fill them from AISC 360-16. LRFD uses 0.90 for tension yielding, compression, flexure, shear and torsion, and 0.75 for tension rupture, shear rupture and block shear. ASD uses 1.67 and 2.00 for the same limit states. Both paths share one private Fill and reset CapacityLimit to 1.

I add an IsAsd flag, set by each fill method, and an Available(nominal, factor) helper that returns nominal·φ or nominal/Ω. I do that rather than making every check branch on the design method itself. One open point is the web shear case where φv is 1.00 and Ωv is 1.50. That is an exception for each section, not a default, so the shear check picks it itself using IsAsd. A test should fill each default and confirm that Available(100, TensionYield) gives 90 in LRFD and about 59.9 in ASD. It should also check that a refill from LRFD to ASD flips IsAsd.